The files in the checkout manager area carry long lists of using directives for namespaces that nothing in them references: payment, printer, upload, staff, report and similar modules. This clutters every file, slows down reading and tooling, and makes the real dependencies hard to see. The goal is to trim each file down to the imports it actually needs, with no change in behaviour.

This file in VeltaVia.Modules.CheckoutManager imports a wide spread of namespaces: GarviTro.Repository, several VeltaVia.Modules managers (DispatchOrderManager, OrderManager, PaymentManager, StaffManager, UploadManager), PayWindow and TotalReport views, the TZX_CommonFuntion printer/exception/serialize namespaces, and a set of ElmeVia modules such as GetCup, PayGateWay and its sub-namespaces, S8Manager and SaveBillManager. None of them appear to be used in this file, so I am dropping them. I am keeping the BLL, Common, StaticVariables, FunctionViews, Models, EmployeeManagerMCB, ParameterSetting, RoomManager and Handwindow imports, which the remaining code probably relies on.

The work is wider than this one file. The sibling checkout files get the same pruning, and a renamed entities type and service proxy (zenraren_vip_proEntitiesConn, ZenrarenMemLocalServiceProxy) have to be picked up in signatures elsewhere. The risk with removing usings is an extension method or a type that resolves only through a dropped namespace. In C#, a missing one fails the build rather than changing behaviour at runtime, so a clean compile of the whole solution is the main check. There is no runtime test to add beyond confirming that checkout still builds and runs as before.